Several helpers in the tk2dTileMap extension class use local names that say nothing about what they hold. There are loop bounds called `_count_`, results called `re`, out-parameter temporaries called `x_` and `y_`, and a half-tile offset called `o`. Anyone reading `GetTileAtPosition2` or `GetTileBound` has to work out from context what each one means, and the bare `o` next to coordinates invites misreading. I'd like these locals renamed so they describe their contents. Behaviour must not change at all: the same tile indices, corner positions, ordering and return values as today.

The extension methods read awkwardly because of their local names. `TransformPoints` and `GetTilePrefabInstance` cache a loop bound in `_count_`. `GetTileAtPosition2` gets fractional tile coordinates into `x_` and `y_`, stores the bool from `GetTileFracAtPosition` in `re`, floors the fractions with `Mathf.FloorToInt` and returns `re`. `GetTileBound` builds its four-corner array in another `re` and uses `o` for half the tile size when it computes the left-top and right-bottom points.

This is a readability fix, not a bug fix. `re` is used for two unrelated things, a success flag in one method and an array of corners in another, and `o` looks like a zero or an origin when it is really `size * 0.5f`. I'll rename these by role: `count` for the loop bounds, `fracX` and `fracY` for the fractional outputs, `found` for the bool from `GetTileFracAtPosition`, `corners` for the array, and `half` for the offset. The existing comments already talk about fractions and about the corners being left-top, right-top, right-bottom, left-bottom, so the new names match the documentation. I'll leave `lt`, `rb`, `z`, `layers`, `xx`, `yy`, `ll` and `go` alone. They are short but clear enough in place, and touching more widens the change for little gain.

Everything here is local scope, so nothing outside the file needs to change. Public signatures, extension method names and parameter names such as `size`, `layer`, `x` and `y` stay as they are. I need to check that no new name shadows or collides with an existing one in the same method. `count` does not clash with anything in `TransformPoints` or the prefab loop. `half` and `corners` are new in `GetTileBound`.

The semantics have to stay exactly the same. `FloorToInt` still maps a fraction like -0.5 to tile -1. `x` and `y` are still assigned even when the lookup returns false. A `size` of zero or less still falls back to `map.data.tileSize.x`. An out-of-range layer still gives z = 0. The corners are still transformed in place by `TransformPoints` before they are returned. The lt and rb formulas must keep their exact arithmetic, with `half` replacing `o` one for one.

A test should hold existing behaviour fixed rather than check anything new. For `GetTileAtPosition2`, it should cover a position with a negative fractional coordinate and confirm the floored index and that the return flag is passed through unchanged. For `GetTileBound`, it should assert the four corner positions and their order for a known tile, both with the default size and with an explicit positive size, plus an out-of-range layer that yields z = 0. It should also confirm that `GetTilePrefabInstance` still finds a prefab registered at a given x, y and layer.